The browser tests miss several everyday behaviours. Nothing checks that opening a new tab shows the home dashboard, or that switching back to an earlier tab brings back that tab's address. Nothing checks what happens when a download link returns a 404. Nothing checks that Home returns to the dashboard, or that Reload redraws the dashboard after its page content has changed. I want the tests to pin these down so a regression in tab state, failed-download feedback or dashboard navigation shows up as a failing test rather than a user report.

The existing tests check the first tab's address bar, tab title and status text after a submit. The download test runs a small local listener that always answers with the same "PK-archive" body. It answers two dialogs titled "GardaTec Download" and checks that the second file is saved as "tools (1).zip". The back/forward test stops once forward is no longer possible. None of them touches a second tab, a failed HTTP response, the Home button or the Refresh button. This work only adds tests, so I expect the browser probably already handles these cases and the gap is purely in coverage.

For tabs, I extend the first test in place rather than writing a new one, because it already has a form showing "https://example.com/". After clicking btnNewTab, the address bar should read "about:home". Setting the tab control's SelectedIndex back to 0 should restore "https://example.com/". That pins the per-tab address state, which is where the address bar could easily go stale.

For the failed download, I make the listener set status 404 whenever the request path contains "missing", and otherwise leave it unchanged. It still writes the body, so the test exercises the status code rather than an empty response. A third navigation goes to missing.zip, and WhenOpen gets a third "OK" so that dialog is dismissed. The expected dialog titles become two "GardaTec Download" entries followed by "Download Notice". The existing checks on the two saved files and on the page staying at "https://example.com/" stay as they are, so they also confirm that the failure does not navigate away.

For the dashboard, I rename the back/forward test to cover home and reload too, and continue it after the forward step. Clicking btnHome should put "about:home" in the address bar. To prove Refresh really re-renders the dashboard rather than doing nothing, I first overwrite the page's DocumentText with an empty html document. Then I click btnRefresh and assert the text contains "Browse Without Footprints". Without that overwrite, the assertion could pass even if reload did nothing. The dashboard phrase is the one thing I need to confirm matches the current home page markup.